With screen-space shadows turned on, the final shadow pass does not composite correctly. The shadow layer starts black, so unshadowed areas end up darkened. The multiplicative blend the pass intends (white leaves the scene as it is, darker texels darken it) also does not reliably take effect when the sprite is actually drawn. The shadow layer should darken only where receivers are shadowed and leave the rest of the scene unchanged. The engine should also release its screen-space sprite batch when the shadow resources are torn down.

In the shadow-map creation path, the code binds `m_ScreenSpaceShadowsRT` and clears it to `Color.Black` before drawing the receivers into it and blurring. In `DrawShadows`, it opens `m_ScreenSpaceBatch` with `SpriteSortMode.Deferred` and then sets `SourceBlend = Zero` and `DestinationBlend = SourceColor` so that the result is dest = dest * src. Two things break that. First, anything the receivers do not cover stays black, and multiplying the scene by black blacks it out. Clearing to white is the neutral value for this blend. Second, the comment assumes that in Deferred mode the states set after `Begin` are still in force when the sprite is flushed at `End`. I suspect the batch applies its own states at flush time, so the multiply is probably overwritten by ordinary alpha blending.

I could set the blend states after `End` and redraw, or drop the sprite batch and draw a quad by hand. Switching the batch to `SpriteSortMode.Immediate` is smaller and matches what the blur, motion blur and grayscale interface quad need as well. In Immediate mode, `Begin` applies its states at once and each `Draw` goes out straight away, so any state or effect pass set between `Begin` and `Draw` is what the sprite is drawn under. I am moving those call sites to Immediate together and updating their comments.

The teardown code already releases the shadow render targets but never disposes `m_ScreenSpaceBatch`. I will dispose it and null it in the same place, guarded against null so a second call is harmless. The test should hook the clear of the screen-space RT and assert that its colour is white. It should also capture the source and destination blend at the moment the single shadow sprite is drawn and expect Zero and SourceColor.